In V2-schema configurations, user notes are lost. Notes stored as note elements under the document's user section are never read on load, and adding or editing a note through the configuration does nothing. Notes should load from the document and be editable, with the last value winning per reference. Array values should also be checked against the factory default rows declared on their parameter.

Right now, indexNodes switches over the root's children but has no case for "user", so that node is never kept. Both indexNotes and AddOrEditNote are empty bodies, so any note in the file vanishes and edits do nothing. I'll add a "user" case that stores the node in UserNode. indexNotes will return early if UserNode is null. Otherwise it walks the children and takes only element nodes named "note" that have both ref and comment attributes. That skips whitespace, comments and malformed entries instead of throwing. AddOrEditNote writes through the Notes indexer rather than Add, so a duplicate ref overwrites the earlier one.

In the array branch, refArrayItems currently comes from GetArrayItems(refParam.ArrayValueNode). I want it built from the param's declared defaults instead. Before relying on that, I need to check that arrayDefaults is populated for every ArrayParam and that the cast to Param holds. Tests should load a document with several notes, including one missing comment and one duplicate ref, and check the resulting Notes. They should also cover a document with no user section, and an array value compared against its declared defaults.